The main editor form and some of the code around it have become hard to read and search. Several identifiers are misspelled, a few handlers and controls still carry the designer's default names, and the window title writes out the editor's name as a literal instead of reusing the one the form already keeps, so the two could drift apart. I'd like these cleaned up with no change in behaviour. Grid parsing, set filtering, duplicate-filename warnings and deleting newly added items should all work as before, and the existing tests should still pass.

Right now `ReloadEditorData` sets the form title from a ternary. When `W3Data.WorkingDirectory` is not empty it builds the title from the literal "Lanleza's Darklords Editor 1.0 beta" plus the directory in brackets. Otherwise it uses `editorName`. The two branches should show the same product name, but only one of them reads it from `editorName`. If the version string in `editorName` is ever bumped, the title with a loaded directory would still show the old name. I'll use `editorName` in both branches. That probably matches the current text, but I should confirm its value so the visible title doesn't change unexpectedly.

The rest is naming. `duplacatedFiles` becomes `duplicatedFiles` and `miDispalyedColumn_Click` becomes `miDisplayedColumn_Click`. The data container's `Eraze` becomes `Erase`. The parsing handler still has the designer name `dataGridView1_CellParsing`, although it is attached to `dgvUnits` and the other grid handlers already use the `dgv_` prefix. So `dgv_CellParsing` is the consistent choice. While I'm in that handler, the local `p` exists only to hold `typeof(Power)` for one comparison. I'll compare against `typeof(Power)` directly and keep the Russian remark as an inline comment on that line. The comparison itself is unchanged.

In the set filter, `(int)e.Item.Sign == set.Sign` casts before comparing to what is probably a nullable of the same underlying type. The `HasValue` check already guards the null case. The cast looks redundant, but I need to check the declared types of `Sign` on the item and on `GameSet`. If the item's `Sign` is an enum and the set's is `int?`, dropping the cast won't compile, or it will need the types aligned. The intended behaviour stays the same. A set with neither a `Sign` nor a `Prefix` hides nothing, and inactive sets hide matching items by sign or by a prefix in `FName`.

Renames do not stay inside one file. The designer wiring for `dgvUnits.CellParsing` has to point to the new handler name, or the form won't build. The `Erase` method on the data class needs renaming, and every other caller of `Eraze` needs a look. The sets dialog still has a `button1` that should become `btOK`, including its `Name` property and its use as `AcceptButton`. The power constructor's `GetPower` uses a local `temp` for the form, and `frm` describes it better. That last one is cosmetic, but it belongs to the same cleanup.

The riskiest part is the tests. They call handlers by string through reflection, such as `main.Call("dataGridView1_CellParsing", ...)`, and look up controls by name, such as `f.Get<Button>("button1")`. The compiler won't catch those strings, so they have to be changed to `dgv_CellParsing` and `btOK` by hand. I'll also search for any other string-based lookups of the old names.

I considered leaving the designer-generated names alone and fixing only the misspellings. But the tests already depend on these names, and mixing `dataGridView1_` with `dgv_` makes handlers harder to find, so the whole set goes in one pass. For tests, the parsing test should keep proving that "hills +2" and "Hits +3" parse through the renamed handler and that the invalid inputs still throw. The sets test should keep showing that clicking OK persists prefix edits and removals. A check that the title contains `editorName` when a working directory is set would pin down the title fix.